When the logic handling a request takes longer than the reply budget, the caller correctly gets a code 37 reply. But the logic's own reply is still written to the same stream whenever it finishes, so the machine sees two frames for one request and may misread the next exchange. Each request should get exactly one reply: whichever is ready first. Errors while producing a reply are also silently lost and should be logged. Separately, requests with an unknown device code are not being rejected with code 30, and the related log line does not show the code's bytes.

Today the request is handed to a task that builds the response through GetResponseObject and writes it to the stream. The caller waits on that task with the cancellation token, and the only thing bounded by the token is the wait. When the budget of TIMEOUT_MILLISECONDS passes, the catch after the wait writes a code 37 frame built from the request's device code, function code, position, process and data size. The task is not stopped, so when it finishes it writes its own frame as well. The existing comment says as much: the handler can still write its reply after the code 37 one. Any exception inside the task is caught by an empty handler and disappears.

I don't want to try to cancel the logic itself, since the handlers don't observe the token and stopping them partway could leave state half updated. What matters to the machine is the stream, so I'll guard the two writes instead. I'll declare a local int before starting the task, captured by both the lambda and the catch, and each write path does Interlocked.Exchange on it and writes only if it was 0. That gives exactly one winner even if the timeout fires at the same moment the logic finishes, which a plain bool check-then-set would not guarantee. The logic keeps running to completion; only its late frame is dropped. I'll update the summary on TIMEOUT_MILLISECONDS and the comment above the task to say this. The empty catch gets a Loggg.ExceptionError call so failures in building or writing the reply, for instance a closed connection, show up in the log.

The device code check is also wrong. DeviceCodes holds byte arrays, and Array.IndexOf compares them by reference, so a freshly parsed DeviceCode is never found; on top of that the condition is "!= -1", so it would flag a known code rather than an unknown one. In practice the check never fires. I'll compare by content with Any and SequenceEqual and reject when nothing matches, giving result code 30. The log message formats the array directly, which prints the type name, so I'll pass it through BitConverter.ToString.

Other places change alongside this: the calibration path in the logic gets its own exception handling so a failure there is reported as CameraError rather than escaping, and a pattern's DataSize is corrected to match its data. Those are separate from the reply handling here.

For tests, the timeout case should send a request whose observer sleeps past the budget, then wait long enough for the logic to finish before reading, and assert that only the code 37 frame arrived, not a second frame after it. That needs the loopback helper to accept a settle delay before reading. The error-reply theory should gain a case with a device byte that isn't a known code and expect 30, which means the frame builder needs a device parameter defaulting to the current 0xff.